The test project has the same small helper for reading back the ParaCoord.txt that the windows save, copied into more than one test class (at least the settings-window tests and another window's tests). If the read-back logic changes, every copy has to be edited and they can drift apart. We want one shared way for tests to load the saved parameters, and we want every test to use it.

Right now each test class has its own private static Saved() that builds a ParaCoord, calls CTools.ReadParaSetting("ParaCoord.txt", ref p) and returns it. The copies are identical in this test file and in SettingsWindowTests. Nothing is wrong with their behaviour. The problem is duplication in code that every assertion about saved parameters depends on. The tests already share a static Ui helper class that does the work-directory setup (NewWorkDir), reflection access (Get) and button clicking. So the natural home for a single Saved() is Ui, next to NewWorkDir, and it reads the relative ParaCoord.txt from the working folder the same way. I'd rather do that than add a base test class, because the tests already call Ui.* everywhere and xUnit classes don't need inheritance for this.

The shared helper has to use the fully qualified WelroLin.ParaCoord and WelroLin.CTools, probably because that file doesn't import the namespace. Every call site switches to Ui.Saved(), including the three in SaveKeepsTheCurvedSurfaceOriginItHasNoControlFor. The existing tests already assert on the round-tripped values, so they cover the change. If they still pass unchanged, the consolidation is behaviour-preserving.